Minimizing the main window does nothing special today: the window just sits minimized on the taskbar instead of going to the tray. Minimizing should hide the window to the tray, and restoring from the tray must still work correctly under Mono.

MainForm_Resize is currently an empty handler, so a minimize never hides the form, even though a RestoreFromTray path exists for bringing it back. The obvious fix is to call Hide() whenever WindowState is Minimized inside Resize. Under Mono, though, Resize fires again while the state is still Minimized when RestoreFromTray calls Show(). A plain check would hide the window again right away, so the restore would never take effect.

Instead I track the previous state in a new field, _lastWindowState, which starts as Normal. I hide only on a transition into Minimized, and I update the field on every Resize. A repeated Minimized Resize then does nothing. Restore goes through the usual path, and the next real minimize hides again. A test should check that minimizing hides the form, that the Show() in RestoreFromTray leaves it visible even when Resize reports Minimized, and that a later minimize hides it again.